The updated SOLVOMEX SDK no longer exposes the channel name under its old property name, so the game stops compiling against it. Every place that branches on the distribution name has to read it from the SDK's current property instead. That covers the cyberTV key handling, the notice and announcement fetches, the first-payment unlock notice, the local-gift channels and the cost limits. Behaviour must stay exactly as it is for every name, because these checks decide input timing and which features each TV platform gets.

Right now GameManager reads SOLVOMEX.Instance.SOLVOMEXChannelName in three places. It skips the notice fetch when the platform is internal-network or the name is "cyberTV". Its key check uses Input.GetKeyUp on "cyberTV" instead of the press check. isLocalGift returns true for exactly six names: HneGameTV, eGameINTV, HbeGameTV, SceGameTV, AheGameTV and GdeGameTV. The SDK now calls this value SOLVOMEXPlatformName, so each of these reads breaks the build. The fix is to swap the property name and leave every literal and every condition as it is.

I am keeping the plain string comparisons and not pulling the names into a shared helper. The same "cyberTV" test is repeated in StartMenu, StartServer and RechargeUI as well. A refactor would widen the change at a point where the only goal is to compile against the new SDK without any change in behaviour. The same SDK update also renamed some result enum members used in the payment and order-check callbacks. Those files need the matching renames, with the branches themselves left untouched. Some comments still say "channel", and the StartMenu switch on AheGameTV and the other names moves to the new property too. The Debug.Log label in StartMenu should change so the logs read correctly.

The main risk is that the renamed property might not return the same strings the old one did. If the platform name differs from the old channel name, every == comparison here would quietly go false and the != check would quietly go true. That still needs a look in the SDK before I trust the rename. A test should pin down that isLocalGift is true for each of the six names and false for "cyberTV" and for an unknown name. It should also check that "cyberTV" selects the key-up path. The new game test base that resets static state is probably the place to host these tests.